When a DADSU is sent and has to be reloaded from the client first, that reload runs with no progress feedback, even though stream generation already reports progress. Validation should also return a result shaped like the DSN-style validation result instead of a bare error container, so the DADSU send path lines up with the DSN's.

For a stored DADSU whose VersionInterne is below 2, the send path calls ChargementClient_PourEnvoi with the software brand and the message, then calls GetFluxEnvoi with message, reel and asyncProgress. So progress is tracked only during stream generation, and the client reload before it runs silently. I pass asyncProgress into ChargementClient_PourEnvoi too, so it needs a signature that accepts it. That method probably also has to forward it internally, which I still need to check. reel keeps going to GetFluxEnvoi unchanged.

In ValiderDADSUImplementation, dadsuManager.Valider currently returns an UbiErrorContainer and the method returns its NbErreurs. Valider is changing to return DADSUBase.StrucResult_Valider, so I type the local as that struct and keep returning NbErreurs. That only compiles if the struct has NbErreurs. A test should check that the count it reports matches the number of errors validation finds, and that the reload step reports through the same asyncProgress used for stream generation.